The event-list handlers store the array they read from "KeyAllEvent" in a variable named `Fishs`. The name is misleading, since the data holds events, not fish. It is also capitalized unlike the other locals. The handlers should use a name that says what the array holds, so readers aren't confused.

In EventManager, the handler clears the old children, then reads the SFS array under "KeyAllEvent" into a local called `Fishs`. It builds one ModelEvent per entry and turns on btnEvent when the array's Count is greater than zero. EventMangerAdmin has the same block with the same name. The name is probably carried over from a fish-list handler and does not describe the data. The capital letter also clashes with the lowercase `list` declared next to it.

I'll rename it to `events` in both handlers and change every use. In EventManager that means the declaration, the foreach, and the Count check. This is a rename of a local only. The key string, the loop body and the condition stay as they are, so behaviour doesn't change. The other changed files probably have the same pattern and should be checked for consistency. A compile is the main check. An existing test, if any, should still show one ModelEvent per array entry and btnEvent active only when the array is non-empty.